UI code looks up dictionary texts and button IDs by bare integers such as 194, 193, 2, 47 and 4311. This makes screens hard to read and easy to wire to the wrong entry. Each of these lookups should refer to a named identifier, and the text shown on screen should stay exactly as it is.

In PushNoTracksComponent, draw() fetches its headline with Dict.GetHead(194) and its copy with Dict.GetCopy(193). The create button gets btnID = 2. A reader cannot tell which text or action these numbers mean without opening the dictionary. The same happens elsewhere: label 47 is the points unit in the highscore views, and 311 and 314 appear in CellOpenChallenge. I'll replace each literal with a named constant on Def. For example, 194 becomes HEAD_NO_OWN_TRACKS and 2 becomes BTN_2_CREATE. That way one table holds the meaning, and no copies of it end up scattered through the code.

The values must not move. Each constant has to equal the literal it replaces, or the wrong string or button action will appear. Def probably needs these entries added or checked. Whoever handles btnID should still receive the same number. The fetch-on-every-draw behaviour stays as it is, so a language change still shows up. A test should check that each new constant equals its old literal and that the rendered texts are unchanged.